When the input box is closed from the title bar instead of with Done or Cancel, it currently reports the previous call's answer and canceled state, or "" and not canceled on first use. Closing it that way should count as Cancel, giving an empty answer and Canceled true, so callers can't mistake a dismissal for a real answer.

Today InputBox sets the question label and the default text, then calls ShowDialog modally. Only the Done and Cancel handlers set m_sRetVal and m_bCanceled before closing the form. If the form is closed from the title bar, neither field is touched. The call then returns whatever the last call left behind. On a fresh instance that is "" with m_bCanceled false, which looks like an accepted empty answer. The summary comment even documents this stale behaviour.

I could hook FormClosing and work out which way the form was closed. It is simpler to reset the state at the start of each call: m_bCanceled true and m_sRetVal "". Done then overwrites both, and any other close falls through as Cancel. I probably still need to check that the Done handler sets m_bCanceled to false explicitly. Both comments need updating. A test should call Close from the Shown event and assert that the result is "" and Canceled is true, even with a default answer supplied.